With System.Text.Json, a polymorphic base type marked with `IgnoreUnknownTypes(true)` should deserialize to null when its discriminator is missing or unknown. Today it throws a parse exception instead. This happens when the JSON lacks the discriminator field or gives an enum name that doesn't parse, and for an int discriminator that is absent. Payloads with unrecognised or absent kinds should be skipped quietly, as the attribute promises.

The discriminator is resolved with `Enum.Parse` for enum-typed properties and, in `GetRealObjectType`, with `int.Parse` otherwise. The comment there even says any other string throws `FormatException`, "even on the unsafe path". So the value never reaches the mapping lookup, and the ignore-unknown-types handling never gets a chance to turn it into null. A missing field probably hands a null string to those parse calls, which throws as well. I'll switch to `Enum.TryParse` and `int.TryParse` and yield null on failure. The other resolution site, which does an enum parse before `SafeGet(mappings, discriminator)`, needs the same enum change. A null discriminator then simply matches no mapping, and the existing "type == null" path decides the outcome. That reads better than wrapping the parse in try/catch, and it keeps one notion of "no match". The cache is keyed by (base type, value) and already stores null results, so a null value should key cleanly. I'll update the comment to say a missing or unparsable value matches no type. I still need to check that types without the ignore flag keep raising a serialization error rather than silently returning null.

The tests should cover an abstract enum-discriminated base with "{}" and with an unknown name such as "Triangle". They should cover an abstract int-discriminated base with "{}". They should also cover a concrete class whose discriminator carries a `PolymorphicSubtype` mapping, with both inputs. All of these go through `PolymorphicJsonConverterFactory` and should assert null.